The realistic slot click — moving the mouse to the slot, pressing, waiting a frame, releasing, optionally holding a modifier key — lives only in the inventory tests. The body tests need the same ctrl-click on a chest slot and spell it out by hand. Every test class should be able to share this one click.

InventoryTests has a private static Click(InventorySlotUI, Key modifier = Key.None). It presses the modifier if one is given, moves the mouse to the slot's position, presses the left button, runs a Frame, releases the button, invokes the slot's Button.Click(), then releases the modifier. BodyTests copies those steps inline around its own Click call to ctrl-click a stone in a chest, so the two can drift apart. Both classes derive from GameTest, so the helper belongs there as a protected static. A separate utility class would need an extra reference in each test class and adds nothing the base class doesn't already give. Frame is probably already reachable from GameTest, since the helper calls it unqualified.

Moving it means GameTest needs using directives for UnityEngine.InputSystem and UnityEngine.UI. With UI imported, the fully qualified UnityEngine.UI.Button in SelectSave can be shortened. BodyTests then collapses to Click(stone, Key.LeftCtrl). The existing assertions still cover the behaviour: after the ctrl-click the chest is gone and the big inventory holds 10 items. The inventory tests should pass unchanged.